The INI reader mishandles two common cases. A line like "port = 2017" is not found as "port" and keeps stray spaces in its value. And when a section is written before any root key into a new file, the saved root keys land under that section's header, so rereading the file puts them in the wrong place. Both should round-trip correctly.

Today the parser splits each line at the first "=" and stores the raw substrings. "port = 2017" therefore becomes the key "port " with the value " 2017", and a lookup for "port" falls back to the default. I trim both sides of the split and keep the first-"=" rule, so "a=b=c" still yields the value "b=c". The no-"=" branch stores the line as a key with an empty value, and I leave it alone. Save walks `ini` in insertion order and skips the header only for the "" key. Its comment assumes the root section was added first. If `WriteValue("port", "server", ...)` runs before a root key is written, the root entries come out after "[server]" and get read back as server keys.

I could force the root entry to be created first wherever sections get added. Ordering at save time is simpler, and it holds however the dictionary was filled. A stable `OrderBy(t => t.Key != "")` moves the root to the front and keeps every other section in its current order. The file probably needs `System.Linq` in scope. The comment changes to match. Tests should cover a spaced key, a missing key falling back to its default, and a new file where a section is written before a root key. After a save and reread, the root key must be outside the section and the section key inside it.